When the split-test data reaches the hint button only after it has set itself up, a "hint_button_available" value of FALSE is ignored. The button stays visible for the rest of the game. A late reply should still hide or show the button.

Right now the listener for ProviderRequestAsync<SplitTestsManager> stores isHintAvailable and isAlwaysHighlighted when the manager has data. The existing comment admits the weak point: if the reply is asynchronous and comes later, the SetActive and highlight calls further down have already run with the defaults and never run again. As a result the button's visibility stays stuck at the default. The highlight flag is less of a concern, because AtHintState probably reads isAlwaysHighlighted again at each hint state, so a late value takes effect on the next hint.

The simplest fix is to call gameObject.SetActive(isHintAvailable) inside the callback, right after the flag is set. That way the visibility is applied no matter when the reply arrives. I prefer this to reorganising the setup to wait for the reply, because an early reply keeps working unchanged. I also need to update the comment to explain which path handles each flag.

For the test, I'll create a SplitTestsManager with "hint_button_available" set to FALSE partway through a game, then assert that the hint button's gameObject is no longer activeSelf.